A UI test of the batch run sometimes reads the wrong state: it checks whether the Start button is visible as soon as the worker thread ends. The stop handler posted at the end of the batch may not have run yet. The test should see the stopped state the form settles into, and it must still finish if that state never comes.

Today the timer tick returns early while the "Worker" thread is alive or no message has arrived. Once both conditions are met, it stops the timer, reads Application_Start.Visible into startShown, and closes the form through btnInchide_Click. The batch ends by posting Application_Stop_Click, so the thread can be dead before that click is handled. The read can then happen while the Start button is still hidden, and the test becomes flaky. Checking the thread is the wrong signal. What matters is the visible state that the stop handler shows.

So I'll read startShown on every tick and keep waiting while the message is missing or Start is not yet shown. A tick counter caps the wait at 100 ticks of 200 ms, about 20 s. That way a form that never reaches the stopped state still closes, and the assertion on startShown fails instead of hanging. The test should pin down that Start is visible once the batch has ended.